The drag-to-resize code for the segment buttons x, x1, x2 and x3 is cluttered with a meaningless "+ 0" on the pointer position, both in the bounds checks and in the width assignments. It makes the resize logic look as if an offset is applied when none is, which misleads readers. The same noise also appears in a sibling control. Clean it up without changing resize behaviour.

Right now, when a segment is dragged, each of the four branches checks that mousePos.X is greater than 0 and that mousePos.X + 0 is less than getRightLimit(), reduced by 80 once for x1, twice for x2 and three times for x3. It then sets dragButton.Width to mousePos.X + 0. Adding zero does nothing. It only suggests that a padding or offset used to exist, or was planned, and a reader has to stop and work that out. I'll drop the "+ 0" everywhere and leave every comparison exactly as it is: the strict greater-than-zero check, the strict less-than against the limit, and the per-segment 80 deductions. I'm not adding an offset constant or folding the four branches into one loop. That would be a real refactor, and this pass should clearly change no behaviour.

The sibling control has the same pattern using p.X, and it sits inside its own p.X > 20 guard. I'll tidy the "+ 0" there too but keep that guard and its parentheses unchanged. Since the values are identical, existing behaviour is what a test should fix in place. Dragging each segment just under its limit should set Width to the pointer X. Dragging at or past the limit, or at zero or below, should leave Width untouched.